Package dishes in the POS cart report "商品销售数量不足" (not enough stock) when they should not. When a cashier types a new quantity for a package, or steps it up by one, the sale-out check sees inflated child quantities. Typing a number is multiplied again by the package's existing count, and stepping adds the projected amount on top of the child's current count. The check should test each child at exactly the quantity it will have after the change, so packages with enough stock can be sold.

In the typed-quantity path, each cloned child gets inputNum times MultipleNum times dish.ItemNum. The typed number is the new package count, not a factor, so including the main dish's current ItemNum overstates the child. With the package at 2, typing 3 and MultipleNum 2 produce 12 instead of 6. In the step path, the clone's ItemNum is incremented by (dish.ItemNum + stepNum) * MultipleNum. That expression is already the child's full projected quantity, so adding it to the existing count roughly doubles it. In both paths IsDishSaleOut then sees a number larger than what will be in the cart, and it throws early.

The fix in both places is to assign the projected quantity instead of compounding it. The typed path becomes inputNum * MultipleNum. The step path sets the clone to (dish.ItemNum + stepNum) * MultipleNum. The step clone is a deep copy used only for the check, so assigning to it does not touch the real child. I also rewrite the comments so their examples match.

The typed path sets pd.ItemNum on copyDish's children. Whether that copy is later applied to the cart still needs a look, so the stored child quantity is probably affected too. Tests should cover a package already at a count above 1, in two cases. Typing a new number should check children at input × MultipleNum. Stepping should check at (current + step) × MultipleNum. Stock exactly at that amount should pass, and stock one below should throw.